The self-select (自选) goods table in the memory cache is not kept current. When a user edits their custom plate, or when the advanced quote goods table is reloaded, any view that reads the self-select entry shows stale or missing rows. The cached table should always match the user's current custom plate.

Right now the custom plate changes only through OnCustomPlateChanged, which just raises CustomPlateChanged for listeners. Nothing writes Caches.MemoryData[MemoryCacheType.ZiXuan], so readers of that entry never see plate edits. I want one static routine in UserManager that does the rebuild. It clones the schema of the AdvQuote goods table, imports the rows returned by QuoteCategoryManager.SelectCustomPlateGoods(CustomGoodsPlate), and stores the result under ZiXuan. It runs before the event fires, so handlers see the fresh table. ImportRow copies the rows, so later edits to the AdvQuote table don't leak into it.

The rebuild also has to run after the cache loader assigns a new AdvQuote table, because a reload with the old plate would otherwise leave ZiXuan holding rows from the old table. If AdvQuote isn't cached yet, I skip quietly and leave ZiXuan alone. That entry may then be stale or missing until the goods table loads. Tests should cover three cases: a plate change updates ZiXuan, an AdvQuote reload repopulates it, and the no-AdvQuote case doesn't throw.